The form that rebuilds its table rows from saved XML writes each stored value straight into the input's value='...' attribute. When a value contains an apostrophe, ampersand or angle bracket, the row's markup breaks and the field shows truncated or garbled text. Saved values should always come back exactly as entered.

Right now each row comes from a string.Format template with single-quoted attributes such as value='{0}'. The arguments are xl.Attribute("SatisfiedFrequencyOther").Value, SatisfiedContent, SatisfiedContentOther, EvaluatOrganizationOther and InvestCountry, all used raw. A stored apostrophe ends the attribute early, and the rest of the text spills into the tag. I'll wrap each of those five values in HttpUtility.HtmlAttributeEncode. That is a closer fit than HtmlEncode because the values only ever land inside attributes. I still need to confirm that the target framework's version escapes the single quote, since the template quotes with apostrophes. The last argument, dis, stays raw because it is probably template markup and not user data. The date-picker fields are readonly, but I'll encode them too for consistency.

The contact rows in the other file use the same pattern with ContactPanyName, ContactName and ContactMobile, and they get the same treatment while delBtn stays raw. One edge case: if any stored data was already entity-encoded, it will now show double-encoded, so the stored data needs a look. A test should save values containing ', &, < and " and check that they render back unchanged in the inputs.